The SVG element classes are inconsistent with one another. Their static factories have different names (GetElement, Create), and they look up attribute keys through differently named holders (AttributeNames, Names, names, AttributeName, ecFOAttributesID). The polyline element should follow one shared convention, so that element construction and attribute lookup stay uniform across the element set.

Right now the polyline element exposes its factory as GetElement. Its DefineAttributes reads the points list through ISvgElement.AttributeNames.Points, casts it to ComputedAttribute, and returns early when the attribute is absent. Sibling elements use Create or GetElement for the factory, and they point to several differently named key holders. Any code that registers factories or adds attributes has to know each element's quirks.

I'm settling on CreateElement as the single factory name and Schema as the single key holder. To bind ISvgElement inside the file, I'll add a using alias to Dalronia.Xml.Svg.XmlElementNode, the same as the other element files. Only the names change. The cast, the null check and the pair parsing stay as they are. The code that registers factories probably calls GetElement today, and it still needs a look so it calls CreateElement. A test should confirm that the factory returns a PolylineContent, that a missing points attribute leaves no geometry, and that the odd-count and empty cases do the same.